GoogleIntegration.GetLocation reports Ok even when Google refuses the request, for example because the API key is invalid, and it returns an empty address. Callers cannot tell a refusal from a genuine success. A refused or empty lookup should come back as an error that carries Google's response.

Today GetLocation parses the geocode reply into an output string, and any exception during parsing is swallowed. It then always builds an Ok IntegrationRetObject with JsonDataTable set to that output. The existing comment says as much: parsing yields an empty string when status is not OK or results is empty, and Ok is still returned. A refused key ends up as a blank "success". I plan to check for a blank output with string.IsNullOrWhiteSpace right after parsing and return IntegrationReturnCode.Error. The message will be prefixed "Google API Get Location : " and followed by the raw result, so the status Google sent, such as REQUEST_DENIED, reaches the caller. I prefer this to inspecting the status field, because it also covers empty results and failed parses with one check.

The existing test already checks the Ok path with a real address and the blank-key path with "google_api_key missing". I'll add a call with a key the service refuses. It should assert an Error return code and a Message containing REQUEST_DENIED. Callers that relied on Ok with an empty string probably need a look.